The test teardown stops the slapd directory server, but a stopping slapd keeps answering for a while. The next fixture's start script can mistake that stopping server for a running directory. Teardown should reliably wait until slapd has really shut down.

Right now the teardown reads the pid from slapd.pid in the data directory and sends it `kill`. It then polls for `/proc/<pid>` to disappear, checking up to 100 times with a 100 ms sleep between checks. That ties the wait to a procfs entry, which is a platform detail. It also doesn't match what the next fixture's start.sh actually notices. The signal slapd itself gives that it has finished closing is removing its pid file, and the pid file is the thing a later start would look at.

So I'll poll for the pid file to be gone instead, keeping the same bound of 100 tries at 100 ms. Once the pid is only used for the kill, I can read it inline and drop the local. The comment should say that slapd removes its pid file once it has closed. The loop is still bounded, so if slapd dies without cleaning up, teardown just stops waiting. A test should check that a fixture started right after another one gets a fresh directory and not the one that is shutting down.